The code that decides whether a shelf is a user-created shelf compares shelf_type against a bare 4, and it does this in many places across the app. Readers can't tell what 4 means, and the checks could drift apart. The "user shelf" meaning should be named once and used everywhere.

In this file, two methods look up the shelf by shelfId in DownloadAll.Instance.bookShelf.shelves. When its shelf_type is 4, they swap sourceShelfId for _documentResponse.source_shelf_id, if that is set. The same literal 4 shows up in the bookshelf UI, the bookmark list, the database loader, the Web API code and the sync service. There it marks user shelves, either to skip them, to parse their entries as DocumentInfo, or to assign the type when loading them. One named constant on ShelfInfo, such as USER_SHELF_TYPE, makes the intent readable. It also keeps every comparison on the same value. An enum would mean changing the int field's type and every serializer, so it's too heavy here.

Behaviour must stay the same: the constant has to equal 4, and every == and != keeps its direction. The FirstOrDefault(...).shelf_type access still throws if no shelf matches. I'll leave that alone because it isn't part of this cleanup. Nearby magic numbers, like the marker color cases in the service, can move to named enum values in the same pass. Tests should check that the constant is 4 and that a type-4 shelf still resolves to source_shelf_id.